Some flow nodes of type PosScriptMeta_QuantumProxyRight in the generated flow class are declared without an initializer, so on a new instance they are null. The class's own doc comment says every flow-node field from that point down is created eagerly with new and is never null on a new instance. Code that trusts that comment can hit a null reference when it reaches one of these right-side proxy nodes. Every flow-node field, right proxies included, should hold a fresh instance as soon as the object is constructed, matching the documented contract.

The class has a long run of public fields in the AlvoDor.Generated namespace, each typed as a global flow node: PosScriptTopic_FirstHello, PosScriptSubroutine_Call, PosScriptMeta_QuantumProxyLeft, PosScriptAw_Build and others. Almost all of them are initialized inline with new. The summary above the first of them states the rule plainly: from here down each field is created eagerly, none is ever null on a new instance, and each node type has a public parameterless constructor. Four fields break that rule. flow_78fc334a_0905_46a9_8e00_f623cefec15a_, flow_41d049d0_235b_4a16_9865_b53d3d258ca1_, flow_3c42aa9d_590c_439c_9d72_a2a7289bf417_ and flow_32f55c41_f054_4ae2_bce3_b2543bdce4a5_ are all PosScriptMeta_QuantumProxyRight and are declared bare, so they default to null.

What these four share is their type. Every PosScriptMeta_QuantumProxyLeft field near them does get an initializer; only the right-hand proxy fields were left out. Something in how these declarations are produced probably treats the right-hand proxy differently, perhaps assuming it is filled in later by wiring code. Nothing in the class says so, though, and the comment promises the opposite. Any caller that walks the fields, or reaches one of these nodes directly and expects a live object, will get a null reference.

The simplest fix that honors the comment is to give each of these four fields the same inline `new global::PosScriptMeta_QuantumProxyRight()` initializer the others use. The comment says every node type has a public parameterless constructor, so that should compile. I could instead create the right proxies lazily, or add null checks wherever they are read. Both would leave the documented contract false and spread defensive code over every consumer. Inline initialization keeps the class uniform and puts the guarantee where the comment says it is.

One thing to watch for: if other code assigns these right-proxy fields after construction, for example to pair each right proxy with its left partner, that code will now overwrite a fresh instance rather than fill a null. That should be harmless, but any check that tests these fields for null to decide whether pairing has already happened would change meaning. Those readers and writers still need a look. I also need to confirm that constructing PosScriptMeta_QuantumProxyRight has no side effects that matter when it runs during field initialization, before the constructor body.

No other files are changing alongside this one. Since these declarations look produced by a tool, whatever emits them probably needs the same correction, or the next regeneration will drop the initializers again. I'll trace where these fields come from and make the emitter treat right proxies like every other node.

A test should build a new instance and check, via reflection over the public fields whose types are flow nodes, that none of them is null. It should name these four right-proxy fields explicitly so a regression points straight at them. If the emitter is fixed as well, a second test should generate output for a graph that contains a right proxy and check that its field is initialized.